Running a compressor curve fit wipes the grid's Parameter and Units heading rows, because they hold text rather than numbers. OK then cannot record the curve's flow and pressure units (for example lbm/sec and psid). The fit should keep those heading rows so the units survive.

RemoveNonNumericInGrid clears any non-numeric text in the first NumCols data columns, starting at .FixedRows and running to LastRow. That is meant to strip pasted headings or notes out of the data. But the curve-fit grid probably keeps its Parameter and Units labels in frozen rows, which sit just below the fixed rows. Those cells are text by design, so the loop blanks them, and the pump units are lost when OK reads them back. The simplest fix is to start the loop at .FixedRows + .FrozenRows. Frozen rows are headings, not data, for every grid that calls this helper, so I prefer this over adding a parameter or special-casing the pump grid. Grids with no frozen rows behave exactly as before. I still need to look at the other callers to make sure none of them freezes rows that hold real data.

A test should build a pump junction and enter three flow/pressure points into the pump data tab. It then runs the fit, presses OK, and checks that no messages appear and that FlowUnits and PressureUnits stay "lbm/sec" and "psid".